ProcessingQueue can stall or shut down badly in three situations. When the queueing delegate swaps theQueue for a new queue, worker threads keep waiting on the NewItemEvent of the queue that existed when they started, so they can miss new work or wait for nothing. An exception thrown by the queueing delegate escapes the queueing thread instead of being logged. And after a stop, starting the queue again leaves the stop signal set, so workers see a stop right away. The queue should keep processing across queue swaps, delegate failures and restarts.

Right now ProcessQueueThread builds its wait array once, from stopEvent and theQueue.NewItemEvent, and never refreshes it. The queueing thread calls queuingDelegate(ref theQueue, data), which may replace theQueue, and then sets QueuingFinishedEvent on whatever queue is current. A worker that is blocked on the old queue's event is not woken when new items go into the new queue. It keeps polling or waiting on a handle that nothing will signal again. The delegate call also has no try block, so any exception ends the queueing loop, and the call doesn't check for a null delegate.

In the queueing thread I plan to remember the previous queue before the call. If it has been replaced, I set the old queue's NewItemEvent so any worker blocked on it wakes and re-reads theQueue. In each worker I keep a local waitQueue and compare it with theQueue at the top of every loop pass. When it has changed, I set the old event too, so other workers still parked on it also wake up. Then I swap waithandles[1] over to the new NewItemEvent. I prefer this to rebuilding the array on every pass, because most passes do nothing extra. ThreadAbortException must still be rethrown so the thread can be aborted. Other exceptions are logged with AcceleratorEvent.LogError under a queueing-error message ID. That ID probably needs to exist in EventMessageID, which I still have to check. On Start, stopEvent.Reset() runs only inside the !started branch, so a restart begins with the stop signal cleared.

Tests should cover three cases. First, a delegate that swaps the queue while workers are idle: the items put on the new queue must still get processed. Second, a delegate that throws: the error is logged and the next enqueue still works. Third, stop and then start again: workers process items rather than exiting at once.